The touch test helper always sends move events every 25 raw units along a stroke, so tests can't simulate a contact that moves quickly with sparse, widely spaced reports. We want tests to control that spacing, so they can check how painting handles such strokes.

Right now Stroke loops from x0 toward x1 in fixed increments of 25 and writes a "7" move line for each position. It then always writes a final move exactly at x1, followed by a "4" release line. The spacing is hard-coded, so a test that needs a coarse stroke would have to write the raw protocol lines itself. That would duplicate the helper's format. I'd rather add an optional step parameter, default 25, placed after size and id. Existing calls that pass size and id by position then keep exactly their current behaviour.

The final move at x1 and the release stay unchanged. Even when the step overshoots, the stroke still ends at x1. A zero or negative step would loop forever, but callers are test code, so I'll leave it unchecked. The new test sends a size-75 contact, id 4, with step 150 after an ordinary stroke. It then asserts that no dark pixels appear along a chosen line, which pins down how sparse input is rendered.